Three API calls on the profile/login page build their endpoint path from an interpolated string that has no placeholders: saving the profile, loading the current user, and logging in. The `$` prefix does nothing there and makes readers look for a missing value. These should be plain string literals so the URL building reads clearly. Behaviour must stay exactly the same.

Each of the three calls concatenates `Configuration["APIBaseUrl"]` with a path literal. The profile save posts to "/api/app/profiles", the current-user fetch goes to "/api/users/current", and the log-in posts to "/api/auth". Each path carries a `$` prefix but has no braces. An interpolated string with no holes compiles to the same constant, so the prefix only adds noise. It may also lead someone to think a value, such as a user id, was meant to be spliced in. Dropping the `$` keeps the URLs byte-for-byte identical.

I could move to full interpolation with the base URL inside the string, or use a URI builder. The URI builder would change how a missing or slash-terminated `APIBaseUrl` behaves, and the existing comment describes that behaviour: plain concatenation, no trailing slash allowed, and an absent setting gives a relative path. So I keep the concatenation and touch only the prefix. Nothing else depends on it. No new test is needed, but any existing check of the requested URLs should still see the same strings, including the relative-path case when the setting is absent.